The number-entry form in ElleNia, EnterSum, works, but its code is hard to follow. The handler for the back key is still called after a picture box that no longer exists. The local variable in the shared digit handler, and every comment beside the keypad buttons, call the buttons "BooleanButton", which they are not. The setup routine also creates a resource manager that nothing appears to use. Please clean this up so names and comments match what the code does. Nothing the user sees or does should change.

Right now InitializeComponent on EnterSum builds the keypad by hand. Each key is an ImageButtonPDA made by Interface.AddButton with an image from Resources, a size of 120 by 120 and a position. The digit keys and the dot key all hook up to the same Button_Click handler. The back key hooks up to pictureBox12_Click. Button_Click casts sender to ImageButtonPDA, takes the part of its Name after the underscore, and turns "dot" into ".". After a check on the dot case it appends that key to Sum.Text. pictureBox12_Click removes text from Sum only when Sum.Text is not empty.

None of this is broken. The trouble is that the names mislead. "pictureBox12" sounds like a leftover from when the keys were picture boxes, and it says nothing about what the key does. The cast in Button_Click lands in a local called BooleanButton, but the object is a plain image button with no on/off state. The same word appears in the comment above every .Name assignment, so the wrong name is repeated twelve times. The method also opens by creating a ComponentResourceManager for typeof(EnterSum), stored in a local called resources. The images come from the Resources class instead, so that local looks dead.

My plan is to rename the handler to back_Click so it matches the "n_back" name and the key it belongs to. The local becomes button, and each of those comments gets one short line saying the Name is what tells buttons apart in the shared handler. I considered more: a loop over a table of keys, or one handler for all twelve keys with back treated as a special case. Either would cut the repetition. But both change how the form is wired and go beyond a naming cleanup, so I am leaving the structure and every coordinate as they are.

The Name strings must stay exactly as they are, since Button_Click splits on '_' and takes index 1. A rename there would change what gets typed into Sum. Only comments change next to those assignments. In back_Click the body stays the same, including the empty check that keeps Substring away from a negative length. Before I delete the resources local, I need to confirm that nothing else in InitializeComponent or the rest of the class reads the lowercase resources, because the lines that remain use only the capitalized Resources. This method is edited by hand. If the Windows Forms designer ever regenerates it, it may bring the resource manager back, but that does not affect how the form runs.

The handler rename has to reach every place that uses it. Inside this class that is the one Click subscription on back, which I update in the same edit. I still need to search the project for pictureBox12_Click to rule out a partial class or another form attaching to it by name. If anything outside the class uses it, the build will fail and show me where.

Since the goal is no change in behaviour, a test should fix the current behaviour before and after. Pressing n_1 through n_9 and n_0 appends the matching digit to Sum.Text. Pressing n_dot appends "." under whatever condition Button_Click applies now. Pressing back on an empty Sum leaves it empty and does not throw. Pressing back after some input shortens the text exactly as it does today. A clean build also confirms no stale reference to the old handler name is left.